Several numeric literals in the IJNLightCruiser ship logic are written with leading zeros: the periscope-range check against the submarine, the depth-charge drop interval, the minimum gap between depth-charge alerts, and the heading tolerance when steering back to course. They read oddly and invite misreading. They should be written plainly, and behaviour must stay exactly the same.

The cruiser's update logic has four thresholds written as 060, 002f, 020f and 000.5f. The first is compared against distanceFromSubmarine to decide whether the conning tower gets wrecked while in PeriscopeView. The second gates _passedTimeForDepthCharge before it resets to 0f. The third is compared against the time since _lastDepthChargesDropTime. The fourth is the deadband on Mathf.Abs(deltaHeading) before _currentRudder is set from the sign of the heading error. In C#, none of these leading zeros change the value. An integer literal such as 060 is plain decimal sixty, not octal as it would be in C or Java. So the cost is readability only: a reader coming from those languages might take 060 as 48 and misjudge the periscope range.

I rewrite them as 60, 2f, 20f and 0.5f and leave every comparison operator and surrounding condition alone. That makes this a pure cleanup with no gameplay effect. Pulling the values into named constants would read better, but it is a larger change than this needs, so I keep the literals inline. No test should change outcome. A check that the conning tower still wrecks just under 60 units, and that depth charges still drop on the 2-second cadence, would pin down that nothing moved.